Calling the stop-music method on MusicManager doesn't keep the music off. On the next frame, Update sees the AudioSource is not playing and starts a track again. Stopping should keep music silent until menu or game music is explicitly requested again.

Update checks whether musicAudio exists and is not playing. If so, it picks what to play next based on currentMusic: the menu track again if it was menu music, otherwise presumably another game track. That handles a track reaching its end. But the stop method only calls musicAudio.Stop(), which makes isPlaying false, so the very next Update treats the stop like a track that finished and restarts playback. Update cannot tell "finished naturally" from "stopped on purpose".

I'll add a musicStopped flag. The stop method sets it, and Update skips auto-advance while it is set. The menu-music method and playRandomGameMusic clear it. In playRandomGameMusic I clear it before the guard, so even if the list is empty the flag stays false, which matches the intent. Clearing currentMusic instead would not work, because Update's branches key off it. Tests should confirm music stays silent after stop and resumes auto-advance after either play call.